The TheraBalance evaluation module data does not line up with the shared database and statistics types the other modules use. Its field declarations and report scale refer to names the current enums probably no longer offer. Averaging points for a report also fails because the points arrive as whole numbers, not doubles. The module should build against the current type and scale names, keep the same columns and defaults, and average integer points correctly (4 and 6 giving 5.0). An empty set should still average to 0.

Right now the data bindings use DataFieldTypes.IntType, FloatType, TextType and ImageType. Other modules are moving to Integer, Double, Text and Blob, so these older names probably don't resolve anymore. I'll map them one to one. Points and MeasureIndex become Integer, Beurteilung (a double) becomes Double, DescriptionText becomes Text, and the two image columns become Blob. The column names, the required flags and the defaults stay exactly as they are. That includes the empty byte arrays, which keep the print path from casting null to byte[].

CreateReportScale builds a ScaleRenderer with ScaleType.Number. The other modules are switching to descriptive names such as RedYellowGreen. There is no colored scale that fits this module's points, so I'll use ScaleType.None. I should check that the renderer treats None as "no colored bands" rather than throwing.

The real bug is in CreateAverage. It does (double)param.Parameter, but the parameters carry the points as boxed ints, probably set in ToReportParameter. Unboxing a boxed int straight to double throws InvalidCastException. I could cast to int first and then widen to double. That would just move the same fragility to any parameter that arrives as double. System.Convert.ToDouble handles both. The Length == 0 guard stays, so an empty array still returns 0 instead of dividing by zero.

Tests should cover:
- boxed ints 4 and 6 averaging to 5.0;
- a mix of boxed int and double;
- the empty array returning 0.

I'll also update the comment so it no longer claims the values have to be doubles.